The construction adapter file in com.rational.rose.dm.core.feature.invocation.construction.adapters imports namespaces it probably never uses: edit, data.initializers, graphModel, and invocation.status. This clutters the header and suggests dependencies that are not really there. The imports should list only what the adapter code needs.

The adapter file's header imports several sub-namespaces of the transitory model store: edit, graph.models.data.initializers and graph.models.graphModel. It also imports com.rational.rose.dm.core.feature.invocation.status. My reading is that none of the types from these namespaces appear in the adapter bodies, so the usings are leftovers. I still need to check each one against the full file to be sure. A sibling file has the same leftover imports of initializers and graphModel, plus one of data.collections, so I'll tidy those too, and other files probably need the same look.

The plan is to drop only the using directives and leave all code untouched. Because C# resolves names through usings, removing one that is still needed fails at compile time rather than at runtime. One subtle case is extension methods: a using can be needed only for an extension method call, which a quick scan for type names would miss. So the real check is a clean build. There is no behaviour to test beyond the project compiling and the existing tests still passing.